After the property editor control is reset, it still holds the previous property's value and the "changed" marker. A property that was modified once stays flagged as changed across later postbacks. A reset should clear all of the control's state so the stale value and the stale flag are not carried over.

The reset method calls EnsureChildControls and then sets propertyInfoField.Value to null twice. The second assignment was probably meant for a different field. As a result, propertyValueField keeps the serialized values and propertyValueChangedField keeps "1". The data-loading path only ever sets the changed flag when propertyInfo.IsModified is true and never clears it. That means the reset method is the only place that can clear it, and today it doesn't. The comment above that branch also claims the flag is never cleared, which no longer holds once reset works.

I'm replacing the duplicate assignment with nulls for propertyValueField and propertyValueChangedField. I'm not adding an else branch to the loading path that clears the flag, because the intent is for a modified property to stay marked until an explicit reset. I'm also updating the comment to name ResetValues as the only place the flag is cleared. A test should load a modified property, reset, and check that all three hidden fields are empty and the property no longer reports as changed.